When the Minecraft music plays during a run, the game's own soundtrack is meant to go quiet. The check covers only that the soundtrack is muted. It should also make sure block place sounds and the game's sound effects still play, because muting too broadly would silence them.

Today the test starts a run with the builder kit, runs twelve frames, checks that the log reports "Minecraft music started: game / game.ogg", and then only asserts that soundtrack.mute is true. That says nothing about every other AudioSource in the scene. If the muting reaches further than the soundtrack, for example by muting sources broadly or by grabbing the wrong source, the test still passes while place sounds and effects go silent.

I want the test to cause both kinds of ordinary audio. I'll trigger a block place sound with MinecraftAudio.Place for stone, and a plain effect through AudioManager.PlaySound with a short generated clip. Then I let two frames run so the sources exist. After that, every AudioSource found with FindObjectsByType should be muted exactly when it is the soundtrack. Comparing mute against identity in both directions pins down that the soundtrack is still muted and that nothing else is. The Session and host changes that move Play into its own command probably leave this test's flow the same, but that still needs a check.